The settings tests define two nearly identical helper classes, TestSettings and RoomsSettings, which both carry a `room` field defaulting to "none". Consolidate them into a single settings class that covers both the scalar port and the list of ports, so the test fixtures stay simpler and don't drift apart.

Today TestSettings has `port` (default 1) and `room` (default "none"), and RoomsSettings has `ports` (a List<int>) and the same `room` field. The only test I see using RoomsSettings writes a JSON file with `ports` and `room` into a temp BaseFolder and calls SettingsUtils.LoadSettings, then asserts both values. Keeping two classes for what is really one fixture is redundant. The cleanest move is to fold `ports` into TestSettings and delete RoomsSettings, rather than keeping both or making one inherit from the other, which would add structure for no benefit.

Extra fields should be harmless. The JSON in that test has no `port` key, so `port` should just keep its default of 1. Other tests using TestSettings will now see `ports` as null unless they set it. That is probably fine, but serialization round-trip assertions are worth a quick check. The rooms test should switch to LoadSettings<TestSettings> and still pin both the ports list and the room value.